The sync-up lock in AnnotationService is taken and released through a hand-written WaitAsync/try/finally helper that wraps callers' work in delegates. This makes the upload path and local saves awkward to read. The lock should be held through a scoped disposable acquisition, with unchanged exclusion behaviour.

Today `_syncUpLock` is a `SemaphoreSlim(1, 1)`. Both the upload and the local annotation save go through `WithSyncUpLock`, which waits, invokes a `Func<Task>`, and releases in a `finally`. The save path builds a lambda that chooses between `UpdateAll` and `InsertOrUpdateAll` just so the helper can run it. It works, but every caller has to squeeze its work into a delegate. Any new caller either repeats that pattern or is tempted to call `WaitAsync`/`Release` by hand and risk a missed release.

I'm switching the field to the `AsyncLock` from `LannoDor.Core.Threading`, which means adding that using. Callers then write `using (await _syncUpLock.LockAsync())` and await their work inline, and `WithSyncUpLock` can go. The semantics have to stay the same: one holder at a time, with release when an exception propagates. The save path's catch sits outside the using, so a failed write still releases before it is handled. I should confirm `AsyncLock` is non-reentrant like the semaphore was. A test should check that a save started during an upload waits for the upload and leaves its rows dirty, and that a throwing save does not leave the lock held.